Stopping a running macro only works when the drive is in OperationEnabled; in any other state, the Stop command does nothing and the macro keeps running. Stop should halt motion and any macro in every state, and it should leave the drive's state-machine state unchanged.

Right now StopMovement checks getCurrentState() and acts only when the drive reports OperationEnabled. In that case it writes a fixed 0x010F to controlword 0x6040. That is the cause of the problem: in SwitchOnDisabled or any other state the method returns without writing, so a running macro is never halted. The fixed value is also a problem, because it overwrites every other controlword bit. If I removed only the guard, writing 0x010F would push the drive toward an enabled state and change its state.

So I plan to read the current controlword from the network, OR in the halt bit 0x0100 (bit 8), and write the result back. The state bits stay as they are, and halt applies in any state. One edge case is that the read needs to reflect the live value, not a cached one, which is why I read it from the network. The test needs to put the drive in SwitchOnDisabled, run macro 6, stop it, and then assert that it shows STOPPED and that the state is still SwitchOnDisabled.